The ComboBreaker game mode, like the other modes, carries several misspelled identifiers. The balloons-popped counter reads "Pooped" instead of "Popped", the game-state enum is spelled "gameSate", and the text-setup parameter is "postion". These typos make the code harder to read and search, and they invite jokes in review. They are also copied the same way across the sibling game modes, so they keep spreading. Please correct these spellings consistently wherever they appear. Gameplay, scoring, saved data and pause/resume behaviour must stay exactly as they are.

Right now ComboBreaker keeps a private int, totalBallonsPooped, that counts correct and special balloon pops during a round. At the end of a game it is added into the "TotalBal" PlayerPrefs entry. The round's flow is driven by a private nested enum, gameSate, with running, newColor and pause. A field of that type starts at newColor, and Update, the pause handling and the exit-button handling all compare against it and assign to it. setupText takes a Vector3 named postion, which it uses to place the floating score text. The code works. The names are simply wrong: "Pooped" for "Popped", "Sate" for "State", "postion" for "position".

The same three typos appear, with the same shape, in TimeTrial, PointPlay and BawoonBurst. The game modes were probably built from a common starting point. If I fix only ComboBreaker, the modes end up inconsistent, and anyone grepping for gameState or totalBallonsPopped gets a partial picture. So I'm renaming in all four classes together. This is a straight identifier rename with no change in logic.

I'm keeping the scope narrow on purpose. "Ballon" is misspelled all over the project, including in the Ballon type and names like bigBallon, resumeBallon and exitBallon. Fixing that would touch a type name and probably scene or prefab references, which is a much larger and riskier change. The PlayerPrefs key "TotalBal" stays untouched, because renaming it would orphan players' saved totals. The rename applies only to the code identifier that feeds it. PointPlay also has a local named ballonPostion that I'm leaving for the same reason: this pass is about the three specific identifiers and nothing broader.

Next I need to make sure a rename can't change runtime behaviour. The counter is private in ComboBreaker, TimeTrial and PointPlay, and has no access modifier in BawoonBurst, so it is private there too. None of those declarations carry a serialization attribute, so Unity shouldn't be storing values under the old field name in scenes. I should still glance at the inspector to be sure. Each gameSate enum is nested inside its class and private or default-private, so nothing outside the class can name it. setupText is private in ComboBreaker and default-private elsewhere, so renaming its parameter only matters if some caller passes it by name. Calls pass positionally, probably, but a quick search for "postion:" will confirm. Inside ComboBreaker's setupText, the subtraction that offsets the text position has to use the new parameter name, or it won't compile. The same applies wherever the other classes' setupText bodies reference the parameter.

Other things need to change along with the declarations. Every comparison and assignment of state must switch to gameState.running, gameState.newColor and gameState.pause. That includes the pause branch that restores newColor when wasNewColor is set, and the exit-button branch that records wasNewColor before pausing. Every increment of the counter in the correct-colour, complementary-special and neighbour-check paths must switch to the new name, as must both branches of the TotalBal update. A leftover old name anywhere is a compile error, not a silent bug, which makes the rename easy to verify.

There's no behaviour to test beyond "nothing changed". The project must compile with no remaining references to gameSate, totalBallonsPooped or postion in these classes. A quick play-through of each mode should confirm four things: the round starts in the new-colour phase, it moves to running, pause and resume return to the right state, and the TotalBal value in PlayerPrefs grows by the number of balloons popped, just as before.